The codebase has small redundancies that analyzers and IDEs flag as noise. Examples are fully qualified names where a using already covers the type, generic type arguments the compiler can infer, unused locals and parameters, and duplicated conditions. The aim is to tidy these up without changing any behaviour, so warnings stay meaningful.

In PipeServerHostedService, the shutdown wait builds its timeout with System.TimeSpan.FromSeconds(60), even though TimeSpan is probably already in scope through the System namespace import. The install path returns Task.FromResult<InstallRequestResult>(new InstallRequestResult(...)), where the explicit type argument only repeats what inference gives from the constructor call. I can drop both the qualifier and the type argument. The resulting types stay the same, so callers see no difference. I'll keep System.Diagnostics.Stopwatch qualified. It is a different namespace, and I haven't confirmed it is imported.

This is part of a wider cleanup pass. Elsewhere there is an unused timestamp parameter, a redundant explicit null argument to StartupBanner.Write, an inlinable local, and a condition that should reuse isSlow. No new tests are needed. The existing shutdown-timeout and install-request tests should still pass unchanged, and a clean build with fewer analyzer warnings is the real check.